When a menu that has no buttons is active and the player presses up or down, it appears to throw an exception instead of doing nothing. A menu with nothing to move to should simply keep its current state, so navigation input never breaks the game.

Navigation in MenuController probably steps a selected index up or down and wraps it against the number of buttons. It may also read the button at the new index. With zero buttons, that wrap or lookup probably fails, either as a division by zero or as an out-of-range access. I still need to read the method to see which. The fix I want is a guard: when there is no button to move to, up and down leave the menu as it is. Requiring every menu to carry a button is not a good alternative, because a menu can be created bare and switched on, and the input handler should not depend on how the scene was built.

For the test, I extend the existing main menu test. I add a bare GameObject with a MenuController and set active to true. Then I run the typed commands "wait 0.3", "press UpButton", "wait 0.3", "press DownButton". The waits are probably needed so each press is taken as a new input. I assert the output contains no "Exception". The main menu stays live alongside the empty one, so this also checks that a normal menu and an empty one can both get input without trouble.